The size checks in PhaseRequest validation repeat the literal 32 for every identifier and digest field: OperationId, PhaseNonce, ArgsDigest, InvocationBinding, PendingId and ExpectedDigest. Other validation code checks the same sizes, and the literals say nothing about which fields are identifiers and which are digests. The checks should state that meaning and share one source of truth with the rest of the protocol code. Validation behaviour must not change.

Today the PhaseRequest guard throws PayloadKeyDeniedException in any of these cases: Scope or Targets is null, OperationId, PhaseNonce or ArgsDigest is not exactly 32 bytes, StateRevision is negative, or InvocationBinding is wrong. InvocationBinding may be missing only in the Discover phase, and when present it must be 32 bytes. PendingId and ExpectedDigest may be null, but if present they must be 32 bytes. Every one of those 32s is a bare literal. Admission checks and proof parsing elsewhere test the same field sizes, so if the sizes ever drift the code would disagree with itself without any sign. I am moving the admission checks to shared Protocol constants at the same time.

I am sorting the fields by role. OperationId, PhaseNonce and PendingId are identifiers and get Protocol.IdSize. ArgsDigest, InvocationBinding and ExpectedDigest are hashes and get Protocol.DigestSize. Both constants probably need to stay 32 so that behaviour does not change. I am keeping the expression's shape and its null-propagation semantics as they are. A test should pin down the 31/32/33-byte boundaries for each field and the Discover-only exemption for a null InvocationBinding.